In the pause menu, opening one panel should close whatever panel was open before. That already happens for Evolve, Map, Setting and Info. Customization, Store and Pride stay open underneath instead, and so does the player's color-preview camera. The result is stacked panels and a stray camera view.

OnButtonPress calls ResetAll before it shows the chosen panel. ResetAll turns off Map, Setting and Info, along with whatever else it already handles. It never touches Customization, Store or Pride, and the comment above the call even says so. Once one of those three is open, picking another button leaves it visible. I want ResetAll to hide all of them, so every button gets exactly one open panel.

Customization needs one extra step. It probably brings up a "ColorCamera" child under the Player, and hiding only the panel would leave that camera rendering. So while Customization is still active, I find the Player by tag, look for ColorCamera, and deactivate it if it exists. I guard on the child existing so a missing camera does not throw. I also drop the stale line from the comment. The test should press each of the seven panel buttons in turn, check that only that panel is active each time, and check that ColorCamera ends up inactive.